The after-race rankings script keeps two public fields named timeVar and time2. From the names you can't tell that the first holds the player's race end time and the second holds only its fractional seconds. These fields show up in the Inspector and are read all through the Normal, Elimination and TimeTrail branches, including the five-second TimeTrail rank bands. Anyone tuning or debugging results has to trace the code to learn what they mean. I want them renamed to say what they hold, with no change to how rankings, messages or rewards behave.

Today, while playerCompletedRace is true, the Update path finds the "PlayerCar" object every frame and copies CarCheckPointScript.raceEndTime into timeVar. In Normal and Elimination races it sets time2 to timeVar minus Mathf.Floor(timeVar), which keeps only the fractional part, as the existing comment explains with 83.4 giving 0.4. In TimeTrail it compares timeVar with AISpeedSetter.TOTALTIME and with TOTALTIME plus 5, 10 and 15 to set RewardingPlayerWithMoneyScript.playerRankAtEnd and DisplayingRanksAfterRAce.playerCarRank. Nothing about the behaviour is broken. The trouble is the opaque names. The same cleanup is happening elsewhere in the project too: playerTransform becomes playerCar and obj becomes survivalRace or eliminationManager in the checkpoint scripts, and obj/tempObj become aiCars/carRankings in RankgSystem.

I'll rename timeVar to playerFinishTime and time2 to finishTimeFraction, and update the comment that explains the fraction. I thought about turning them into locals or private fields, since they are recomputed every frame, but that changes the class's public surface and what the Inspector shows. A strict rename keeps the scope small and matches the other files. The repeated FindGameObjectWithTag each frame and the duplicated fraction calculation in the two branches stay as they are. I'm not restructuring the logic.

The catch with renaming public serialized fields in Unity is that any values saved in scenes or prefabs under the old names won't carry over. timeVar is overwritten from raceEndTime every frame once the race is complete, and time2 is recomputed from it in Normal and Elimination races, so losing a serialized value probably doesn't matter, but it's worth confirming nothing sets them by hand in a scene. I also need to search the rest of the project for outside reads of timeVar or time2, such as a results UI showing the finish time. Any such reference would stop compiling, so it has to be updated in the same change.

A test should pin down the unchanged behaviour. A finish time of 83.4 should still give a fraction of about 0.4. In TimeTrail, a time just under TOTALTIME should give rank 1, just under TOTALTIME+5 rank 2, and so on through the bands. The "You are Eliminated" message should still appear when EliminationRaceManager.PlayerEliminated is set.